Skills that need picked targets are no longer recognised consistently. The server's target-gathering switch matches OWNER_LOCATION_PICK, while the client checks other indication values. A chosen-target skill should gather its valid targets on the server, and the client should agree on which skills those are.

Right now the server's queue processing switches on the subskill's targets.targetCountRange.targetIndication. It only goes into the branch that calls FindValidTargets with the casting position and random when the value is ETargetIndicationType.OWNER_LOCATION_PICK. The client code meant to pair with it still compares against older names: Targeting.EIndication.Targets and SkillOldTargetIndication.MANUAL_FROM_RANGE. So the two sides probably disagree about which skills wait for picked targets. The fix is to make ETargetIndicationType.Chosen the single marker everywhere, on the server in this switch and in the client checks, instead of keeping a mapping between the old enums.

The body of the case stays the same, including the null check on validTargets. I'm also adding using UnityEngine, which probably needs a check for name clashes with Thea2 types. Any other switch still using OWNER_LOCATION_PICK needs a look. A test should confirm that a Chosen skill reaches FindValidTargets and that a skill with no valid targets still goes through the null path.